Contact migration drops data and can corrupt later contacts. Phone numbers stored in the phone_1 to phone_10 items (phone_6a for the sixth) do not come through, even though the documents hold values. Attachments ending in ".jpg" are not picked up as the contact's picture, while .jpeg, .png and other image types are. Worst, once one contact fails to be created, the contacts after it are built from the wrong data instead of their own. All phone fields and .jpg photos should carry over, and one failed contact should not affect the ones after it.

Three separate faults sit in the contact path, and each is small. The phone fields are read through contactsDoc.GetItemValue with names like "phone_1 " and "phone_6a ", each with a trailing space. A comment next to them says the names go through exactly as written, so the space is part of the lookup. The real items are probably named without it, so the lookup likely finds nothing and strphone_1 through strphone_10 come back empty. Trimming the names to "phone_1" … "phone_10", with "phone_6a" kept for the sixth, is the fix. The comment only explains the bad literal, so it goes too.

The picture check decides whether an attachment becomes the contact picture. It tests _attachmentName.Contains for ".png", ".ico", ".bmp", ".gif", ".jpeg", ".tif" and ".tiff". The most common photo extension, ".jpg", is not in that list, and ".jpeg" does not match it. I will add one more Contains(".jpg") clause rather than rewrite the check. The existing ".tif"/".tiff" pair shows the list is meant to grow this way, and changing its matching rules, such as case handling, would be a wider change than this task asks for.

The row handling is the most serious of the three. The code takes ContactTable.Rows[0], calls createContactItem(dr), and only then calls ContactTable.Rows.Remove(dr). The comment says an exception from createContactItem goes to the catch block and skips the removal. That leaves the failed row at index 0. When the next document appends its row, Rows[0] is still the stale one, so the next contact is created from the previous document's data and the table keeps growing. One bad contact shifts every contact after it.

I want the row removed whether or not the create succeeds. I still want the exception to reach the existing catch block so it is handled as it is today. Wrapping createContactItem in try/finally with the Remove in the finally does both. Catching and swallowing the exception right there would hide failures from the outer handler. Clearing the whole table would also work, but removing the specific row keeps the current intent and does not assume nothing else is in the table. I will reword the comments to say the row is removed after the create attempt and the exception still reaches the catch.

Edge cases: if Remove itself threw inside the finally, it would replace the original exception. That seems unlikely for a row just read from the same table. The dr != null guard stays as it is. Nothing else needs to change in step, though it is worth checking whether other item-name literals in this file also carry stray whitespace.

Tests should pin down three things. First, a contact document with values in phone_1 … phone_10 (with phone_6a) has those values mapped. Second, an attachment named with ".jpg" becomes the picture name, just as a ".png" does. Third, when createContactItem throws for one document, ContactTable is empty afterwards, the exception still reaches the catch path, and the next document's contact is built from its own row.